On the normal-distribution form, the shaded curve vanishes whenever the window is repainted, for example after being covered, restored or redrawn, and stays gone until something recomputes. Also, after switching to the table view, the Compute button loses its Alt+C shortcut. Both should work consistently.

Today picture1height is a plain private Sub. It works out a height from Me.Height minus instruction_panel's top and height, skipping that when the form is minimized, and probably sizes and redraws the graph. Nothing runs it when Windows asks the form to repaint, so any drawing is lost after an invalidate. The simplest fix is to have it handle Me.Paint. VB's relaxed delegates let a parameterless Sub handle the event. That covers covering, restoring and explicit Invalidate calls, which Resize alone would miss. The minimized guard already keeps it from working on a collapsed window. I still need to check that nothing inside picture1height invalidates the form, since that would cause a repaint loop.

Separately, the Index = 3 branch sets command10.Text to "Compute" without the ampersand, which drops the mnemonic once the table is shown. It should be "&Compute". Tests should invalidate the shown form and count the light green pixels of the shaded middle. They should also cover the table toggle and the results of Compute.